The event provider classes in the FRAMEWNDLib interop code, for both the handler events and the main-window events, look up their connection point and subscribe sinks through throwaway local variables. Each result is copied into the field where it belongs a line later. That is noise in code people already find hard to read, and it splits the "cookie lives on the helper" idea across several statements. I want these setup and subscribe paths tightened so the values land directly where they are kept, with no change to how events connect, subscribe or unsubscribe.

Right now each provider's Init declares a local UCOMIConnectionPoint set to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the events GUID, then copies the local into m_ConnectionPoint. The add paths do the same thing with an int cookie. They Advise the new sink helper into the local, then assign it to helper.m_dwCookie. Nothing reads either local apart from that copy, so both are indirection with no purpose. For the cookie, the comment about why it is stored on the helper ends up separated from the Advise call that produces the cookie.

My plan is to pass the fields themselves as the out arguments: m_ConnectionPoint for FindConnectionPoint, and helper.m_dwCookie for Advise. I'll fold the two cookie comments into one that sits above the Advise call. The other option is a small shared helper that does lookup plus Advise for both providers. That would touch more than this needs, and the two providers use different sink helper types, so I'm keeping each one's shape and only dropping the temporaries.

This depends on two things I still need to confirm. First, m_ConnectionPoint must be declared exactly as UCOMIConnectionPoint, because an out argument needs an exact type match. Second, m_dwCookie must be an int field on both sink helper classes and not a property, since a property can't be passed by out. If the COM call fails and throws, the field may be touched before the exception comes up. For m_ConnectionPoint this is probably harmless, because Init only runs when it is null. For the cookie it doesn't matter, since the helper is thrown away before attach or the add to m_aEventSinkHelpers.

Behaviour should stay the same, so tests should pin that down. Attaching two handlers to the same event should give two helpers, each with its own non-zero cookie. Removing one handler should Unadvise only that cookie and leave the other connection working. The first subscription should trigger Init once and fill in m_ConnectionPoint, and later subscriptions should reuse it.